An exponential histogram data point with no populated buckets and no min or max, as an idle instrument can export, currently fails during OpenTelemetry metric ingestion. Such points should be stored, with min, max and count all reading zero, rather than rejecting the request.

When a point lacks HasMin or HasMax, SeqExponentialHistogramDataPoint falls back to buckets.Min and buckets.Max over the bucket midpoints. LINQ's Min and Max throw on an empty sequence of non-nullable values. So a delta-temporality point carrying only a timestamp, as an idle exporter sends, blows up the whole mapping. The sum path already has its own guard around NaN and zero. I'll project to midpoints and apply DefaultIfEmpty before Min and Max, so an empty bucket set yields decimal zero. That keeps the existing fallback for populated buckets. It is better than a special-case branch or skipping the point, since dropping it would lose the fact that the instrument reported.

The test should build an ExportMetricsServiceRequest whose only content is a bare ExponentialHistogramDataPoint with TimeUnixNano set. It should assert that ReadFromServiceRequest succeeds, producing exactly one event. After decoding, the request_duration property should give min, max and count all equal to 0m. The count should be zero naturally, but the test pins it too. Points that do set HasMin and HasMax are unaffected by this path.